When the user picks the second option in the fire or earthquake "include premium" selector, the computed premium is still positive. Choosing that option should make the corresponding premium negative, so the fire, earthquake and net premium fields show a deduction. Today endorsements that remove coverage are priced wrong.

Right now dPrimaIncendio and dPrimaTerremoto come only from the per-mille rate divided by Factor, times dMontoAsegurado1, times dsPrimaEnDeposito / 100, times _prorrateo. Both are always positive. The two option sets uosIncluirPrima1 and uosIncluirPrima2 never feed into the result, so the user's choice does nothing. I want CheckedIndex 0 to keep the amount positive and any other index to turn it negative. txtPrimaNeta is already the sum of the two, so it follows on its own.

I'll take the sign from the existing Signos values (Positivo/Negativo) rather than a bare 1 or -1. I convert it with Convert.ToDecimal and multiply it in. That assumes the enum's underlying values really are 1 and -1, which I still need to check. I also need to check that each option set's index 0 really means "include/add". A test should cover: index 0 on both keeps the worked example at 500. Index 1 on fire gives -500. The net premium equals the signed sum, including the mixed case where one sign is positive and the other negative.